The stage's player start, player respawn and boss spawn markers are created at fixed world positions that are not on the game plane where the player actually moves. The player and boss should start and respawn on that plane.

Right now the stage builder creates PlayerStartPosition, PlayerRespawnPosition and BossSpawnPoint under the DataStage and gives each a hardcoded world position: (0, -30, 0), (0, -60, 0) and (0, 80, 0). These values are probably left over from an earlier layout. They are not tied to the plane the player plays on, so spawning and respawning can happen off that plane. Correcting the three numbers here would keep two sources of truth for the plane's geometry.

I would rather drop the positions here, leave the objects as plain children of the stage, and have them placed where the player is set up (Scenes.Fight.cs). I'll add a comment pointing there. That code still needs a check that it really positions all three markers. If it does not, they stay at their default spot under the stage. A test should confirm the start, respawn and boss points end up on the game plane after the scene is built.